The voice download progress in the launcher UI hardcodes "AssetPacks/zz_voice.tpa" as the file name it reports, so it can drift from the path the voice sync actually uses. It should come from that single source. The error message concatenation is also needlessly clumsy.

When the voice pack downloads, the progress callback reports a SyncProgress with Phase set to SyncPhase.Voice and File set to the literal "AssetPacks/zz_voice.tpa". That string duplicates knowledge that belongs to the voice sync logic. If VoiceSync ever targets a different path, the UI would go on showing the old name. I'll use VoiceSync.DefaultPath instead. I still need to confirm that it exists, is accessible from here, and holds the same relative form the UI displays, so the visible text stays the same. I'd rather point at the sync's own constant than add a UI-local one, because a UI constant would just move the duplication.

While I'm here, the failure MessageBox builds its text as "The voice pack could not be downloaded." + "\n" + Describe(ex). Folding the newline into the literal gives identical output with less noise. A test should check that the Voice-phase progress reports VoiceSync.DefaultPath as File, and that the error text is unchanged.